The sales-screen test that counts ept76 rows and reads ept76.xml from the XML folder can pick up stale ept76, ept77 or ept761 files left there by earlier runs or tests. The test should start from a clean folder, so it only checks the files that the start writes itself.

Today the test reads the count of ept76 rows for conc '1' and moked '000001', then opens the sales screen through Till.OnSalesScreen. Inside the callback it takes ept76.xml from AccessBLL.Default.XmlFolder. Nothing clears that folder first, so a file already sitting there may be read or merged in place of the one the start produces. That makes the result depend on test order. The fix is to delete ept76.xml, ept77.xml and ept761.xml under the XmlFolder directory inside AppDomain.CurrentDomain.BaseDirectory before the sales screen opens. File.Delete does nothing when a file is missing, so a fresh folder is fine. I still need to check that this path matches what AccessBLL.Default.XmlFolder resolves to at that point.

The same kind of cross-test interference shows up in the synchronize tests. The program's own threads can move the XML folder, so those tests keep the folder they set and set it again before each write. The test should confirm that the files it inspects come only from this start.